When an optional setting is turned off after its nodes were already shown, those nodes stay in the tree. In this file that affects the telegram name/data nodes and the allow-sleep node. Turning an option off should remove its nodes, so the tree matches the current settings.

The tree-building code here attaches optional nodes to TitleNode only when their condition is true. The condition that guards tele_name and tele_datax, and the use_allowSleep check for allow_sleep, have no else branch. So if a node was parented in an earlier rebuild and the option is later cleared, the node keeps its old parent and still shows. ILim already handles this with an else that calls Node.Remove(). I'll follow that same pattern: add else branches that remove tele_name.Node, tele_datax.Node and allow_sleep.Node. I'll also drop the comment that documents the missing else.

I'm not switching to clearing TitleNode wholesale before each rebuild. The code relies on incremental setAsParent, and the per-level populate() calls build children in place. Remove() on a node that was never attached probably needs to be harmless; I should check that. Other block types have the same gap (FlashOrder/DirectorOrder, Toggle), so they get the same fix. A test should toggle each option on, rebuild, then off, rebuild, and check the nodes are gone.